The guild's plunder war cannot be played through in the headless Player. Three screens do nothing there. The town's chat preview has no working lines and no short-cut into the war. The guild war manager popup, with its tabs, page arrows and guild rows, is not set up, so a row's entry button does nothing. On the battle tab, the territory rewards-by-rank preview cannot be opened or closed. A test should be able to follow a plunder from the town into the war manager and see its guild rows and the rewards, the same way a player would.

Today PlayerSetup builds the guild scene in code. It adds the components and their fields, then connects buttons with the Button and Trigger helpers. The battle tab already has its category arrows and the territory state button. Nothing is set up for the reward preview, though. The popup_guild_war_mgr prefab is not registered, and neither is a guild row prefab. In the town, m_vChatPreview is left as a bare object, so the path from a running plunder to the war manager cannot be reached at all.

For the war manager I plan to register popup_guild_war_mgr with a TM_GuildPlunderMgrCtrl. Its controls come in two pairs. The tabs tab_select and tab_ing both go to OnClickTabBtn, and the arrows btn_prev and btn_next both go to OnClickPageBtn. Each handler probably reads which button was pressed from an index argument. So every button gets a TM_IndexCtrl whose m_iIndex is its place within its pair, 0 or 1, and that TM_IndexCtrl is what the trigger passes along. I take this from i % 2 over a single ordered table, so the order of that table matters. A test that flips tabs or pages would catch a swap.

The ranked-guild row (ui_guild_info_set) and the present-plunder row (ui_guild_plunder_present_item) use the same control, TM_PlunderRankingItemCtrl. I register both in one loop rather than keep two copies of the setup. The labels and sprites are filled by the names of TM_PlunderRankingLabelType and TM_PlunderRankingSpriteType. The entry button is the Insert_enable sprite. It gets a TM_StageCtrl, which OnClickInsertDungeon probably expects, and it triggers that method. m_vActiveColor needs two colours so the row can tint its state. I will check that the order the control expects matches the order I give.

On the battle tab, btn_reward goes to OnTerritoryRewardPreview. The reward control m_vGuildTerritoryRewardCTRL gets its m_vLabels filled by the names of its nested TM_RewardLabel type, which I look up by reflection. I have not found a close method on that control, so the close button adds a TM_GameObjCtrl to the reward object and calls its Disable, which simply hides the object. The tab's own path already uses GetType here, so the nested lookup uses m_eFlags in the same way.

The chat preview needs care about order. Its control probably reads its lines and panel when it wakes, so I deactivate the object before anything else. Then I add TM_ChatPreViewCtrl, fill name0–name2 and msg0–msg2, put a UIPanel on its view child, and wire m_vPlunderOBJ as a button to OnPlunderShortCut. Only after that do I reactivate the object. I do this at the end of the town setup, after the plunder-end button, because it hangs off the same town component.

Other places change as well. The fame line in TM_NetworkCtrl indexes the reward table with a rank that counts from one, so it needs rank - 1. I expect the reward preview and the mailed rewards to need the same offset. The server side also has to know the war state and the territory points. The tests should pin down the whole route. With the war state set and a rival's game room logged in at the guild's territory, the town's short-cut should open the war manager, and the guild's row should count the attacker. The reward preview should also open and close. A demotion test for the guild grades goes with them.